The item finder shows the wrong items. Each item location's frame puts the item's second prefab in its first slot, so the first slot duplicates the second. The name tag is always shown as rare, whatever the item's actual rarity. Each location should show the item's own prefabs and a name tag that matches its rarity.

In ItemFrame.SetItem, prefab1 is loaded from item.prefab2, the same path used for prefab2. So item1Parent ends up holding a copy of the second prefab, and the item's primary prefab never appears. HideFrame has a matching mix-up. It re-activates item2Parent where item1Parent is wanted, so after the frame hides, the first slot's visibility is probably not restored correctly. Both are one-word swaps, and I fix them in place rather than restructure the method. In the marker code, all four name tags are cleared and then nameTagRare is switched on unconditionally.

I'll map item.GetLowestRarityType() onto the tags. Common and Uncommon each get their own tag, Artifact gets nameTagUltraRare, and anything else falls back to rare. The test for the park tutorial step should pin down three things for location 0: the child under item1Parent is SPRING_SKIRT(Clone), nameTagCommon is active, and nameTagRare is not.